In the crafting/shop item view, the craftable notification icon and the icon tint only ever move one way. Once an item becomes unavailable or uncraftable, its icon stays tinted and its notification stays hidden, even after the player can craft it again. Both indicators should reflect the item's current state every time the view refreshes, in both directions.

Right now the notification is touched only when CInventory.instance.IsItCraftable(m_ItemRef) is false, and then it is switched off. Nothing switches it back on, so it keeps whatever state it was last left in, which is the prefab's state at first and then sticks at hidden. SetObjIconColor works the same way. It only acts when bAvailable is false and applies m_CraftIconDisabledColor. An available item keeps the disabled tint if it was tinted earlier. Since these views are refreshed repeatedly (the powerup buttons probably rerun on inventory changes too), the one-way writes leave stale visuals.

The fix is to write the state every time. I'll set the notification active to the craftable result directly. For the icon, I'll assign either Color.white or the disabled colour. I'm choosing white because that is presumably the icon's normal colour, but it's worth checking that no prefab relies on another base tint. The null checks on the notification object, pObj and the RawImage stay. A test should toggle craftability and availability back and forth and assert that the notification's active state and the icon colour follow each change.